When a casing layer is added through Home > Casing (Add Layer, OK), it appears correctly in the 3D scene, but its shoe and label on the vertical section plot land in the wrong place. The label should sit on the well curve at the casing's depth, just like casings that are loaded from the file.

The casing-building routine creates one station per casing end by calling AddCasingStation for each row. That routine copies MD, Inc and Azm from the source well's interpolated point, then sets TVD, NS and EW. It never sets AbsoluteTVD. Nothing computes VS for the casing survey either. The section series CasingLinesVSP plots VS against AbsoluteTVD, so a newly built casing has those columns at their defaults. Its points and annotations therefore land off the curve. My fix is to set AbsoluteTVD in AddCasingStation as p.TVD minus xc.Subsea. Then, once all stations are added, I run CalculateVS(xc) over the whole casing before its sizes are joined. Computing VS once at the end is simpler than doing it per station, and it uses the same routine the wells use.

A second problem is elsewhere. When the section series already exists, it only sets its DataMembers and calls CheckDataSource. That keeps it bound to the old table, so a rebuilt casing needs its DataSource reassigned to the new tblData. I still need to check that xc.Subsea is set before the stations are added. The test should add a layer via the dialog, draw the section, and check that the layer's annotation callout sits at the well's first point, with its text ending " @ 1000.00".